The Key V2 sequence classes that the scale jobs walk still take the older keypad access class. The rest of the keypad code now works on KeyPadDataV2, so they need to move to it. Category lookups are also wrong: GetCategory takes a 0-based index, but these classes pass the 1-based category code, which picks the next category's entry, or none for the last one. The range checks on sequence numbers must accept both ends of 0..Count-1. A PLU receive should fetch the category image files just as an FTP file request does. The send item also needs to carry a data type and a JSON body for 8000 HTTP scales.

At present KeyV2CategoryName, KeyV2KeyData, KeyV2PageName and KeyV2RecvData all hold a KeypadDataAccessClass. KeyV2RecvData builds one from the model, type and sub-category flag. KeyPadDataV2 is where the keypad work happens now, and it is getting a constructor with the same three arguments, plus GetNextCategoryCode and GetNextCategoryAndPage. So switching these classes to KeyPadDataV2 is mostly a change of type. I want to keep the call sites the same shape rather than add an adapter around the old class, because an adapter would keep two keypad models alive.

The real defect is in how category codes are resolved. KeyPadDataV2 says category codes are 1-based and stored at index code minus one. GetNextCategoryCode returns a code, and GetCategory is indexed. KeyV2CategoryName.GetSeqData passes the code straight through. The FTPGetFile branch of KeyV2RecvData does the same with each received category code. Both therefore read the slot one past the category they mean, and the last one can fall off the array. Subtracting one at those two call sites is the fix. I am not changing GetCategory to take a code, because other callers probably depend on its index form. The comment in GetSeqData still holds: it is only valid while GetNextCategoryCode returns a code above zero. Past the end it returns -1, so the index would be -2, and callers must check IsAvailable first.

Every sequence bounds test here calls IsBetween(0, Count - 1). That covers the category code lists, the category and page lists, the image-name list and the image-file list. The valid range includes both 0 and Count - 1. The other keypad file is also passing an explicit true as a third argument and dropping its ZALDETORUtil import. So the two-argument form is probably not the one that should be used now, or it may not treat both bounds as inclusive. I'll pass true everywhere, so a one-element list still reports sequence 0 as available and the last element isn't silently skipped. The empty-list case still gives Count - 1 = -1, so nothing is available.

In the receive switch, ReceiveType.PLU should take the same path as FTPGetFile. The FTP link asks for the category image files under that name. That branch builds a Plu_image list from the received category codes and skips categories without an image name. I'll fall through with a comment rather than copy the branch.

The send item needs a DataType property next to WorkType, and a string for the JSON body sent to an 8000 HTTP scale. That body is built elsewhere. Both default to empty values, so existing binary sends keep using btBuffer and GetCode as before. The Key8000 structures being added elsewhere are what will eventually produce that JSON.

Tests should pin down a few cases. Use a keypad with categories 1 and 3 and a gap at 2. Walking KeyV2CategoryName should return categories 1 and 3 themselves, not their neighbours. FTPGetFile and PLU should yield the same image list, with image-less categories skipped. For each sequence class, IsAvailable and GetSeqData should accept 0 and Count - 1 and reject -1 and Count, and a null list should give -1 or null rather than throwing.